Botwoon's path-walking code asks for its steps and head movement to be taken "along the traversal", but nothing turns that request into a direction. A backward walk should step and move the head the opposite way from a forward walk, and the code should build and behave that way.

The head update already adds `AlongTraversal(walking.Traversal, delta)` to `head.Position`, so the call sites assume a single rule for direction. That rule doesn't exist: a forward walk should use the step or pixel delta unchanged, and a backward walk should negate it. There are probably two kinds of quantity involved. One is an integer step count, likely used where the walk advances through its path or history. The other is an `Offset16<RoomPixels>` for the head's position. I'll add one small static overload for each, both keyed only on `BotwoonPathTraversal.Backward`. I prefer that to an inline ternary at every call site, so the direction rule is stated once.

The pixel version relies on `Offset16` supporting unary negation. I still need to check that this operator exists and keeps the units, and add it if not. Negating the int is harmless at these small magnitudes. Any traversal value other than `Backward` counts as forward. A test should pin both directions for both overloads: forward returns the input unchanged, and backward returns its negation. A walking update on a backward traversal should move the head opposite to the same update on a forward one.